Gold-cost upgrade buttons get stuck once they have been shown at full level. A later Init on the same button for an object that is not at full level leaves it disabled, with the cost hidden and the full-level look still in place. Balance-change events also recolour a full-level button red or green when it should stay white. The button needs to switch cleanly either way when it is reused.

Init can be called again on the same button. When isFullLevel is true, it sets the Button's enabled to false and, probably, hides coinText and coinImg and changes the sprite and label. No later Init undoes any of that, so a reused button stays in its full-level state. Separately, goldRefresh fires on every gold change and only compares Gold with zendaRaObject.goldNeed, so it repaints a full-level button red or green.

My fix is to have Init, inside the coinText != null branch, always reset the button before it reaches the isFullLevel check: enable it, restore its sprite and coinDescribeText label, and make coinText and coinImg active again. To restore the originals I need to store them first. I store them only while the button is still enabled, so the first Init, or any Init that follows a payable one, captures the real sprite and text and never the full-level ones. I use the Button's own enabled flag as the "not full level" marker and do not add a separate bool, because the full-level path already sets it. goldRefresh returns early when the button is disabled. The diamond and ads button scripts need the same treatment. A test should call Init full-level, then payable, and check that the sprite, text and visibility come back, and also check that gold changes leave a disabled button white.